The I0 calibration cannot find out from a preset's settings whether that preset takes part, and it cannot store the measured I0 value back into the preset. Both values need to be readable and writable through the same keyed microscope-config access that camera and exposure settings already use. That way the calibration task and its tests can switch presets on and read the result.

The repository's property table maps each MicroscopeConfigPropertyKeys entry to a getter/setter pair over MicroscopeSettings. It covers camera exposure, electron counting, aligned integrated image and fractionation, but it has no entry for the I0 participation flag in Options or for the I0 value under DirectCalibrations. So SetMicroscopeSetting with OptionsIsI0MeasurementAllowed has nowhere to go. The new calibration tests call it for each preset. MicroscopeSettingsOptions also gains IsI0MeasurementAllowed, and the copy routine carries it over.

I add two entries in the same tuple style. Getters use null-conditionals, so a preset without Options, DirectCalibrations or I0 reads as null. Setters cast the object to bool or double and dereference directly. A missing Options or I0 object throws, and a value of the wrong type fails the cast. I should check whether that is acceptable or whether the I0 node is always created. The keys themselves still have to be declared in MicroscopeConfigPropertyKeys. A test should set the flag on every preset, run the I0 calibration, and read the stored I0 value back through the same key.